In two WC6Editor tests, the assertions that check saved bytes call Saved() once for each byte they compare. That serializes the card repeatedly inside a single assertion, and the compared bytes could in principle come from different snapshots. Each assertion should check one saved buffer.

Right now the first test checks offsets 0x51 and 0x82 by calling Saved() once for each index. The forms test does the same for offsets 0x82 and 0x84. Each call probably builds a fresh byte array from the form's current state. So one assertion does the save work twice, and it implicitly assumes nothing changes between the two calls. Both bytes are meant to describe a single saved state, so they should come from a single buffer.

The fix is small: call Saved() once into a local before each assertion, then index that local. I'm not touching the helper itself or adding caching to it, because other tests may rely on each call producing a fresh save. The expected values stay as they are: { 0, 25 } in the first test and { 25, 3 } in the second. Later steps in the forms test, such as setting species.SelectedValue to 1, should keep reading the state they need as before. These are test-only edits, and the assertions should pass exactly as they did.